The tutorial tests only check the later steps, from opening the shop onward. Nothing covers a brand-new player going through the first stage: buying two dogs, fusing them, sending one to race, recalling it, opening the new box, fusing again and racing. A broken step, a skipped or doubled step, or a pointing finger that never shows would go unnoticed. I want a run from a fresh save that checks the whole first-stage step order, the hand-off to the shop step, and that the finger appears as expected.

The tutorial test class has one test. It drives a save through the shop and rate-popup steps and checks the "FinishStep(x) => y" transitions. It already checks the output for exceptions. None of the early steps from a new save are exercised. I want a test that starts from GameRun.NewSave() and plays the first stage with the same taps and drags a player would make when following the finger: buy twice, drag DogePlace_0 onto DogePlace_1, confirm TipsNewDoge, drag to FootPrintGroup, tap the runner back, tap DogePlace_0, then fuse and race again.

Checking a few steps with Contains would miss a step that is skipped or reported twice. So I collect every "Analytics: FinishStep_" name with a regex and compare the whole list to the expected order, from s1_Buy_1stDog through s10_DragDogToRace and then Finish_One_Stage. I also check that the run starts on s1_Buy_1stDog and that Finish_One_Stage leads to s12_OpenShop. That ties this test to where the existing shop test picks up. This needs System.Linq and System.Text.RegularExpressions.

For the finger I take three screen dumps and expect "TransformFinger @" exactly twice. It should be visible during the guided part and probably hidden once the stage is done. An exact count catches both a missing finger and one that stays after the stage. The waits between commands give each step time to advance. The final run should contain no "Exception".